The VLAN table generator rejects valid configurations. VLANs are grouped into buckets of four by only the low four bits of the VLAN ID, so a fifth VLAN sharing those bits fails even when it would fit. Buckets should follow the low eight bits instead, so that many more VLANs fit. This path should agree with the other generator that fills the same table.

Right now each entry's vlanID is masked with 0xF and multiplied by the four slots per bucket. That value divided by 32 gives the word in g_vlanTable_entry_occupied, and modulo 32 gives the bit offset. Every VLAN therefore lands in word 0 or 1, in one of only 16 buckets. The loop then walks j from 3 down to 0 looking for a free bit. The table address is still the full vlanID, so the bucket check only limits how many VLANs may share the masked bits. With four bits that limit is far too strict.

I'll widen the mask to 0xFF in both the word index and the bit offset, and update the comment to say eight bits. This gives 256 buckets across words 0..31. The bit offset stays a multiple of four no larger than 28, so offset plus j never goes past bit 31. I still need to check that g_vlanTable_entry_occupied is sized for at least 32 words. The other generator makes the same switch, so both stay in step.

A test should show these cases:
- 0x13 and 0x23 no longer collide.
- Five VLANs sharing the low byte, such as 0x023, 0x123, 0x223, 0x323 and 0x423, still overflow on the fifth.
- vlanID 0xFF maps to word 31.